Several view-model backing fields have misspelled names: _orginalSelectedProperty, _stockClasss, _selectedcompany and _seletedPoint. The typos make the code harder to read and search. Rename them to correct spellings without changing any public property names or behaviour.

In this file, the OriginalSelectedProperty property is backed by a private field named _orginalSelectedProperty. The getter returns it. The setter returns early when the new value equals the current one. Otherwise it assigns the field and raises property change for OriginalSelectedProperty. The only problem is the spelling of the field. I will rename it to _originalSelectedProperty and update the getter and setter to match. The public property name, the equality guard and the notification all stay as they are.

The same kind of typo sits in other view models: _stockClasss behind StockClasses, _selectedcompany behind SelectedCompany, and _seletedPoint behind SelectedPoint. I'll fix those in the same pass. Because the fields are private and bindings use the public properties, nothing outside these classes should notice. I still need to search each class for any other reference to the old names so it keeps compiling. Compiling is the main check here. A test could also set each property and confirm it reads back and raises change notification once.